Confirming an outbound warehousing order twice at the same moment can deduct its stock twice. Failures while creating or confirming an order are also swallowed, so callers think it worked. A confirmation should deduct stock only once, and errors should reach the caller.

Today the confirm path in the ExWareHousingService sets State to 1 on the tracked order and calls SaveChangesAsync. It then calls _service.UpdateWareHouse(list) inside the transaction. Two requests that both read State 0 will both save and both deduct stock. Each catch block calls tran.Rollback() and drops the exception, so a failed save looks like success. I want to turn the state change into a conditional update. ExecuteUpdateAsync on ExWareHousingOrder filters on Id == id and State == 0. I run UpdateWareHouse only when it reports exactly one row. A lock or a retry loop would be heavier. This lets the database settle the race without a prior read.

After rolling back, I rethrow the exception, and the other catch in this file gets the same fix. The inbound WareHousingService has the same pattern and gets the same change. Callers probably need a look, since they may now see exceptions they never saw before. A second, concurrent confirmation now commits without touching stock and without error. A test should confirm the same order twice and check that stock drops only once. It should also check that an error thrown inside the transaction reaches the caller.